In an online fight, if a player leaves the room and a Die call still arrives naming that player as the killer, the victim's death is mishandled. It should count as a suicide, with the victim as their own killer, and raise no exception.

Die carries the killer's photon view ID, and the handler probably resolves it back to a PlayerController. Once Eve leaves, her view and controller are destroyed. The lookup then probably returns nothing, or a Unity-destroyed object that passes a `?.` check, so KilledBy ends up null or a dead reference, or the handler throws. I want a missing or destroyed killer to fall back to the victim. That matches how a suicide already reads, and scoring and reports need no special "unknown killer" case. Any lookup through PlayerManager.Players should check destroyed entries with a real null comparison, not `?.`.

The test uses the online lobby with Eve and Bob and starts the fight. It records Eve's ViewID, steps her leave, and runs briefly so the departure takes effect. Then Ann's view sends Die to all with that ID. It asserts Ann is her own KilledBy and that EngineRuntime.ExceptionCount stays 0.